Opening the sharing-people page with mode=delete in the query removes the share straight from page load. Any plain GET does this, with no check that the request came from the sharing permissions page's own delete link. Deletion should happen only when the request comes from that link. Otherwise the user should be sent back and nothing removed.

Right now the page-load switch on m_mode calls DeleteShare as soon as the mode is Delete. Nothing beyond the query string gates it, so any link or request that carries mode=delete plus the people, id, type and data values removes the share. The delete links are built by frmSharingPermissions, so that page is the one place that should be able to produce a working delete URL. I could turn deletion into a postback with a confirmation step, but the existing link-based flow would then have to be reworked.

Instead I'll keep the links and add a per-session random value. It is stored in Session, created on first use, and exposed as a public static helper that frmSharingPermissions can append as a tok parameter. In the Delete branch, a missing or mismatched tok makes Response.Redirect(m_ReturnPath, true) end the request before DeleteShare runs. I still need to check that m_ReturnPath is always set by this point, and whether an enclosing try/catch could swallow the abort from the redirect. If the session expires, a fresh token is generated, so old links fail harmlessly and the user just goes back. Tests should cover three cases: a valid token deletes the share; a missing or wrong token leaves the share and redirects; the token stays stable across requests in one session.